Target search currently runs under two extra operation modes, a "sequential" mode and a "target search alone" mode for external control, next to the existing target search mode. We want a single TargetSearch mode that every target search uses, whether it is started from the UI or from robot commands, so the mode states stop diverging.

The robot command handler switches to TargetSearchAlone before it loads the target search protocol. It also checks for TargetSearchAlone when it reports a target search error as a timeout. The main view model ties IsSequentialMode and its settings window to SequentialMode. With TargetSearchAlone and SequentialMode both dropped from EProtocolOperationMode, this file no longer compiles. So ChangeProtocolOperationMode in LoadTargetSearchProtocol, and the check in GetErrorTargetSearchMode, both move to TargetSearch. One option would be to keep a separate external-control value so the error path can tell robot-started searches apart. But I think one mode is simpler and matches the new target search provider. The cost is that the timeout result now also applies when a search was started locally while the robot asks.

Other uses of the removed values, such as settings persistence and any switch statements, still need a look. A test should pin down that loading the target search protocol through the robot command leaves ProtocolOperationMode at TargetSearch. It should also check that the error query then returns ReturnCodes.Timeout.